Deleting a version can leave orphaned rows behind. When the version's run data was never loaded into memory, its links, errors, page parameters and content files survive the delete. Deleting a version should remove everything that belongs to it, whether or not its data was loaded.

Today the version delete clears VersionPageForm by @VersionId with raw SQL. It then hands off to helpers such as Database.PageRuleTable.Delete, Database.ContentFileTable.DeleteByVersion and Database.ErrorTable.DeleteByVersion. Some of the cleanup they do walks the in-memory lists of pages and files on the version object. If the run's data was never loaded, those lists are empty, so Link, Error, PageParameter and ContentFilePage rows tied to the version's pages and files stay behind. I could force-load the run before deleting, but that is expensive for something that only needs keys. So I key everything off VersionId through subqueries on Page and ContentFile.

Order matters. ContentFilePage has to go before ContentFile, and everything that hangs off a page has to be deleted while the Page rows still exist, because the subqueries select from Page. The existing helper calls stay. Running them after my deletes should be harmless, since they probably just find nothing left. The form delete needs the same fix for its element values and property sets, because a form built from its Id alone has no element lists. The caller also has to skip re-adding a list row when VersionForm reports it deleted the version. A test should delete an unloaded version and then assert that no Link, Error, PageParameter, ContentFilePage or ContentFile rows remain for it.